When the tool saves a SoMachine Basic project file that is read-only or held open by another program, the save fails late with an unhelpful exception. The tool should detect this up front and tell the user the file can't be written, so they don't lose work or get confused.

FileHelper today only offers path checks like IsValidFilePath, which say nothing about whether the file on disk can actually be written. A read-only attribute or a lock held by SoMachine Basic itself only shows up when we try to write, and by then the failure is an IOException or UnauthorizedAccessException deep in the save path. I want a simple boolean check callers can run first. Checking FileAttributes.ReadOnly alone would miss locks and ACL denials, so the honest test is to open the file with FileMode.Open, FileAccess.Write and FileShare.None and dispose immediately. FileShare.None makes any other open handle cause an IOException, which is what I want for "locked". A missing file also throws FileNotFoundException, an IOException, so it returns false; that's probably fine but callers creating new files must not use this check. Other exceptions, such as ArgumentException for a bad path, still propagate, so callers should validate with IsValidFilePath first. The calling save code still needs a look to wire this in. Tests should cover a normal file (true), a read-only file, a file held open by another stream, and a nonexistent path (all false).